This game code has single-use local variables that only copy a value so it can be passed on once, such as a copy of the row count before a loop or of a match count before a points calculation. They add clutter and make the logic harder to scan. The code should use the values directly, with behaviour unchanged.

In the block setup loop, `num` copies `GameSettings.nrOfBlocks.Y` once before the loop over `j`. In the match handling, `nrMatches` copies `blocksToRemove.Count` just before it is multiplied into `GameSettings.levelPoints`. Neither local adds meaning, so I'll inline both. Reading `nrOfBlocks.Y` directly in the loop condition reads it on every pass instead of once. That only matters if the loop body changes it, so I still need to check that. The same goes for the list: I should confirm `blocksToRemove` isn't changed between where `nrMatches` was taken and the points line. The `AddTime` call above already reads `Count`, which suggests the list is stable there.

The same tidy-up runs across related files, dropping unused or pass-through locals such as `scale`, `width_`/`height_` and `friendid`. It's cleanup only, so points awarded per match and the grid dimensions must come out identical. A test should give a fixed removal count for a fixed level and check that the resulting `levelPoints` and grid contents match what they were before.